Many MMBLL business-layer methods put a serialized JSON or DAL result into a throwaway local, such as JSEncodeList, picklist or Wave2, and return it on the next line. This adds noise across the layer. The methods should return the value directly, with no change in behaviour, so they read more simply.

In the ItemTemplateBOM picklist method, the code converts PocoList into ItemTemplateBOMPicklistDTOArray with GenericConversionPocoListToPicklist. It then calls SerializeJson into a local, JSEncodeList, and returns that local straight away. The variable is never logged, checked or reused, so it adds a line and a name without adding meaning. The same pattern appears in many sibling classes under different names. I want to fold each of these into a direct return of the call that produced the value, applied the same way across files so the business layer stays consistent.

The serialization call still sits inside the same try block, so an exception it throws still reaches the existing catch as it did before. The generic type argument and the argument passed stay exactly the same. The returned string should be unchanged. A test can pin this down by comparing the JSON output for a known criteria set before and after the refactor, and by checking that the exception path still goes through the catch.